Saving a configuration to the unit sends the settings and the notification settings, but the test only counts the notifications. It never checks that a configured status call reaches the unit with the right id. It also never checks that the unit's notification script in /usr/notif.luc is rewritten to match. If a status call is stored with a wrong code, or the script is left stale, the unit raises the wrong call or none at all. The save test should fail in either case, using a notification the test itself configures.

Today the test helper NewCfg always builds its own LiftIPNotificationsRepository inside the ConfigurationRepository, so a test has no handle on the notifications it saves. SaveToDevice_SendsTheSettingsAndTheNotifications only checks that /cfg/notifications_settings.xml holds 7 NotificationModel elements. Those are the defaults, with no behaviours that mean anything. That proves the file arrives, not that a configured behaviour survives the trip or that the script is sent with it.

The simplest fix is an optional INotificationsRepository parameter on NewCfg. It falls back to a new LiftIPNotificationsRepository, so every other caller keeps working unchanged. The save test then passes its own instance and adds a StatusCall behaviour to the first notification, the rescue end. It takes the StatusCallId from NotificationModel.SupportedStatusCalls for that notification's TypeEnumValue rather than hard-coding a number. Building a second repository and swapping it in after construction would tie the test to internals, so the parameter is the lighter route.

The StatusCallEvent enum no longer fixes its values in source; the members just follow in order. So the expected id has to come from the enum itself, as (int)StatusCallEvent.RescueEnd, and never from a literal. I check that exactly one StatusCallId element is written and that it carries that value. This pins the link between the notification, its supported status call and the enum, which is where a renumbering would bite. The rescue notification should be first in Notifications[0], and the count of 7 still holds, since no notification is added.

For the script, I delete /usr/notif.luc on the simulated unit before saving. If the file exists afterwards, the save wrote it; a leftover from setup cannot satisfy the check. I then assert that it mentions "StatusCall", which ties the script's contents to the behaviour just added. I check only that word and not the whole script, because the exact script text is the generator's business, and a full comparison would break on any harmless change to it. Whether SaveToDevice already sends the script, or the repository needs to gain that step, still needs a look in the repository code. The test name should say the script goes too.

Separately, the validation test ends with a truncateValue call and a check for "too long". That check goes from this test, which keeps only the TooBig and TooLong error assertions. Whether truncateValue is still used elsewhere, or needs removing, still needs a look.